When the dress-up game is set up from sprite pairs, every generated clothing spot is created with no kind or gender. Wearing a new hat therefore can't take off the hat already on the figure. Designers need to say, per pair, what kind of garment it is (and for which gender) so that same-kind pieces replace each other.

Right now the init path in the manager iterates the sprite pairs and, for each spot, adds Selectable, Jiggle, SnapToSpot and an OnSnapBehaviour. The OnSnapBehaviour is added bare, so its clothingType and myGender fields stay at their defaults. Since SpritePair only carries spriteA and spriteB, nothing tells the snap behaviour what kind of cloth it is. I probably need the type to decide which other worn piece comes off. The fix is to give SpritePair a clothType and a gender, keep the returned OnSnapBehaviour, and copy both values across. I'd rather not derive the type from sprite names or set it by hand after generation, because re-running Init would wipe it.

A test should drag a red hat on, then a straw hat: the red hat's worn piece hides, the item reappears and returns home, and there's no victory yet. Then a shirt, being a different type, leaves the straw hat on and triggers victory. Whether OnSnapBehaviour already compares clothingType correctly still needs a look.